Editing a stored web page that is shown from its cached .mht and then saving it loses the page's real address. The stored record ends up pointing at the local .mht file instead of the address the page was saved from. An edit should keep the original source address, and the picture should stay with the page.

When saving, the code takes `source` from `_currentUrl`, then builds `_filePath` from BasePath, the connection prefix, the node's tag and the description. If the page on screen was loaded from that .mht (for example in a later session, after the cache is cleared and the page is rebuilt from the database), `_currentUrl` equals `_filePath`. So the save treats the local file as the page's origin and probably writes that path back as the stored address. The fix is a check for `source = _filePath`. In that case I look up the stored `[Description]` from the `Web<prefix>` table by CodeID and use it as the source. I use a parameterised SqlCommand on LibraryConfig's connection and dispose it afterwards. I don't pass the address through the UI, because the database row already holds it.

Relative picture paths beginning with "/" that point into the page's `_files` folder also need separate handling in the URL resolver. The test for this needs several steps. Open a page and save it, then edit it. Clear the cache, including the `_files` folder, and export. Edit again, and check that the stored row still has the site address, still contains the image/png part, and has the edited text.